The headless test harness cannot take a player from the main menu into an endless run yet. In the real game, scripts get their inspector references, arrays and child objects from scenes and prefabs. Here those references stay null, so starting a run fails. The dialog prefab and the hero model prefabs also cannot be loaded. We want a test that does four things: finishes the tutorial, enters endless mode through the hero and item panels, plays frames while swiping lanes, and checks distance, score, gold and the main panel's coin label. That gives us a regression check on the core run loop.

Right now `Scene.Build` registers a prefab for each panel, plus the QZ lottery panel and a table of other paths, each with its scripts, and creates one GameObject per root script. None of that fills a script's serialized fields. In the editor those fields point at children, sprites, labels and sub-scripts. Here they stay null. Going from `InitPanelLogic` through `CharacterPanelLogic` and `ItemBeginPanelLogic` into the run touches many of these fields, and also loads `Prefabs/Dialog/Dialog` and a `Prefabs/Hero/<name>` model for the chosen hero. None of those paths is registered.

I could write a builder by hand for each prefab and script that the run touches, as the dialog needs. That list would be long and would go stale. Instead I give the engine a hook, `Engine.SceneData = Lay`, that runs for each new game script. The engine needs to call it whenever a component is added, so that side needs a check. `Lay` walks the script's type and its bases while they stay in the game assembly, and looks only at fields Unity would serialize: public or `[SerializeField]`, and not `[NonSerialized]`. For each such field that is still null and holds a concrete MonoBehaviour from the same assembly, it adds a child named after the field that carries that type, and assigns it.

Some limits keep this from running away. Root scripts are singletons that already exist, so I skip them. I also skip any type already present on the component's own object or a parent, because otherwise a child that refers back to its owner's type would nest forever. Fields that already hold a value are left alone. Arrays and lists are the one thing reflection cannot size. A small table therefore gives the length for `vipTipArr` on `CharacterPanelLogic` and for the two currency lists on `ItemInShopBase`. Each element becomes a blank child of the element type, and the field gets either a typed array or a new list. The `Child` helper returns the GameObject itself or its Transform when the field asks for those rather than a component.

Two pieces of meaning have to be put in, not just structure. Shop rows are named after their item, such as `IBDashInShop`. When a created child is an `ItemInShopBase` and the field name without "InShop" parses as a `ChipType`, I set `CurItemType` so the row sells that item. `HeroSuitManager` needs its `RoleType`. Hero prefabs are registered for every hero from `HeroType.BHSon` to `HeroType.Panada`, under `HeroType.GetNameByType`, with the hero scripts. So I match the GameObject's name against those names, ignoring case.

The dialog is different. Its children are probably found by name, not through fields. So I register it explicitly with `TweenPosition`, `UISprite`, and children `Content` (`UILabel`), `Mask` (`NGUIButton`) and `RoleIcon` (`UISprite`). Separately, `UILogic.Start` registers `MAIN_PANEL` up front so the in-run panel exists, hidden. The test base also needs `Play`, `FinishTutorial` and `StartEndlessRun` helpers that drive the same command lines the console runner takes.

The test should pin down the whole loop. After the run starts, the current panel is `MAIN_PANEL`. Sixty frames later, length has grown and score is above zero. A left swipe puts `CurLane` at -1, and a rightward `OnSwipe` brings it back to 0. After more frames, gold is positive and "show" prints the `MainPanel/CoinTxt` label with exactly that gold value.